The routing lookups that find the previous and next task of a task take a link-duration argument. Callers expect that argument to carry back the duration of the link between the two tasks, but it always stays at the value the caller passed in. Because of this, the coherence checks that add this duration to a task's end before comparing it with the next task's start ignore the real link delay. The lookups should return the actual link duration to the caller.

Today GetTachePrecedenteGamme and GetTacheSuivanteGamme take p_IntDureeLien as a plain int, so nothing the method assigns to it reaches the caller. The callers' own comments say as much. In ClaAppPlanning the comment on dureeLien states it is passed to both lookups and "never changed in this method", yet it is added to a task end before the comparison with the next start. In the alert code in ObvaLio.AppLayer the comment notes that numTachePrec "stays 0 for all the calls below". The lookups probably find the link duration while they select the neighbouring task, so the smallest fix is to make the parameter ref. Adding a second return value or a separate lookup would mean querying the gamme twice.

Making it ref breaks every call site, so each one needs ref added: the two in ClaAppPlanning, the two in the alert code, and the two with iMarge in the position checks. The caller comments must be rewritten too. Each caller reuses one variable for both calls, so the second call overwrites the first value. That is acceptable only if each value is used before the next call, and I still need to confirm that. A test should build a two-operation gamme with a 30 link and check that both directions return the right neighbour and set the duration to 30. It should start from -1 so a value left untouched would fail.